The lock screen tips-and-ads toggle shows as enabled when only one of its two registry flags is off. Turning it on then does nothing, so the other flag never gets fixed. It should show enabled only when both flags are off, so turning it on blocks both.

Today GetEnabled in LockScreenTipsAndAds ORs the negated reads of KeyName and KeyName2. If something outside the app flips just one flag, the toggle still reports enabled. When the user then sets it to true, the write is apparently skipped because the value already looks true, so the other flag stays as it is. The fix is to require both flags to be 0, which means switching the OR to AND and bringing the summary and the inline comment in line with it. With that, a half-set state reads as not enabled, and setting true writes both flags again. I am not adding any special repair path for the half-set case. The same OR-to-AND change goes into SettingsAds, which has three flags, and into BingResultsInSearch, so the multi-key modules all behave alike.

The tests change with this. The test for multi-key modules should write a single blocking value, check that the module reads false, then set IsEnabled to true and check that every key in the group now holds its blocked value. The Bing test now has to write BingSearchEnabled=0 as well as DisableSearchBoxSuggestions before it expects the module to read enabled.